When converting an ArcObjects layer to an NGI layer, the spatial dimension is set as a bare integer 2 rather than the named two-dimensional value used elsewhere for NGI dimensions. That makes intent unclear and risks drift. The attribute field lookup loop also uses an awkward counter name.

In the layer conversion, after choosing the geometry mask from the ArcObjects layer type, the code assigns `ngiLayer.Dimension = 2`. I want this to read as a spatial dimension, not a magic number. The project has a `Const.NGISpatialDimension` with a `DIM2` member, and I'll use that. I still need to check how `Dimension` is declared. If it is an enum, the literal only compiles through an implicit conversion or not at all. If it is an int, `DIM2` has to be an int constant with value 2. Either way, the value written out for a 2D layer should stay the same.

While I'm in this file, the loop that finds a field's index in `aoFeature.Fields` by its source name uses a counter called `i2`. Renaming it to `j` doesn't change behaviour. The lookup still stops at the first match and leaves `idx` at -1 when nothing matches. A test should confirm the converted layer still reports dimension 2 and that attribute values map to the same fields as before.